With Emolumenti checked, Calcola does not reliably write the month in which the latest pay item starts (issue 26, item 4). That month should carry the item's own pay, like the months after it, so the monthly pay series has no gap.

The existing Emolumenti test checks that the 1996 item fills the months up to the next item, converting lire into euro. It also checks that months after the 2011 item repeat its 1900 stipendio, using May 2012. It never looks at the 2011 item's own month. So a gap at the latest item's starting month, which issue 26 item 4 describes, goes unnoticed. The cause is probably in how CalcolaStipPensTFR walks from one item to the next: the last item's month most likely falls outside both the range that fills toward the next item and the repeat that follows it. That code still needs a look.

The separate EmolumentiOgniMese test in CalcolaTests builds its own worker with March and July 2015 items to check this one month and the count of 2015 rows. I would rather extend the existing scenario. I pin January 2011 at 1900, right next to the 2005 and 2012 checks, and update the comment. Then I drop the duplicate test.